The extension row exercise form should open cleanly with its exercise text drawn in black. Today its load code sets that colour through an ActiveX wrapper the exercise text box probably no longer has, so the form may fail to build or open.

While loading, the form counts the characters, zeroes TotalRightCharacters, and then sets the text colour by casting RTBoxExerciseText to AxHost and setting ForeColor on that. The comment explains why: it treats the box as an ActiveX control whose colour lives on its AxHost base. If the box is now an ordinary Windows Forms rich text box, which is likely, that cast is wrong. Depending on how the field is declared, it either fails to compile or throws an InvalidCastException at load. ForeColor is a member of Control, so I can set it on RTBoxExerciseText directly. I won't add a TryCast fallback, because it would only hide the mismatch. The font call right after it stays as it is.

Other forms probably still treat the box the old way. BasicRowForm's Left and Right calls also need full qualification inside a Form, so this form's own Left and Right uses need a look too. A test should open the form on the STA UI thread, confirm that load completes without throwing, and check that RTBoxExerciseText.ForeColor equals Color.Black.